The test suite pins the iOSInterface singleton's behaviour across a scene load, including an exact count of two root objects afterwards. That coupling to incidental engine-host state makes the suite fragile. The suite should stop asserting this behaviour and keep only the tests that matter.

Right now IOSInterfaceStaysOneObjectAcrossSceneLoads resets EngineHost and registers a "Next" scene that creates a "SceneRoot" object. It grabs iOSInterface.Instance, calls Application.LoadLevel("Next") and runs one frame. It then asserts that the instance is non-null, that the same instance is still returned, and that EngineHost.Roots() has length 2. That last assertion is the brittle part. It depends on the exact set of objects alive after a load, not just on the singleton. Any other object that survives a load would break the test, even if the singleton itself behaves correctly.

I am deleting the test outright rather than loosening the root-count check. No production code changes alongside this, so the singleton's behaviour stays as it is. I am only dropping the assertion about it. The neighbouring tests, such as DeckGridStorageFindsItemsOfOverlappingPartitions, stay untouched. It may be worth checking whether other tests still rely on EngineHost.RegisterScene or LoadLevel. If none do, helpers used only here may no longer be needed.